The character scene's menu shows only the character's name, faction, level and portrait. There is no way from it to change the avatar, delete the character, or go back. The menu needs working controls for these so the scene is usable rather than a dead end.

Right now CharacterMenu has serialized fields only for the three labels and the portrait. Its Start does one thing: it sends RegisterCharacterMenu so CharacterMediator can fill those fields. Nothing on the menu triggers avatar change, deletion or leaving. The panels behind those services are handled elsewhere. CharacterModification is getting confirm and cancel of its own. The menu should not open those dialogs itself. It should send a message for each button, RequestAvatarChange, RequestCharacterDeletion and LeaveCharacterMenu, and let the mediator and registered actions hide the menu and build the dialog. That matches how registration already goes through the facade. I wire the three buttons in Start before the registration message. The message constants and whatever handles them probably need adding or checking elsewhere.

A test should build the menu with every field set by reflection and run a frame so Start runs. Then it should click the deletion button. The menu should end up inactive, and the deletion action should be reached. In this build that action stops when it constructs the deletion mediator, so errors logged from that point show the path was taken.